Opening the download tool panel from the toolbar is unreliable. The panel can appear away from the top-left corner, and when it is brought forward it covers the toolbar, so the toolbar buttons, including the one that closes the panel again, become hard to reach. The panel should always open in place, with the toolbar still usable above it. The button group at the bottom of the panel also needs more vertical space.

Right now the toolbar handler flips panelDLTool.Visible. When the panel becomes visible it only calls BringToFront before running the COM-port refresh. Nothing resets the panel's Location, so if it was moved or laid out elsewhere it opens at that offset. Because the panel goes on top of everything, it can also sit over toolStrip1. The fix is to set the panel to Point(0, 0) when it is shown and then bring toolStrip1 to the front after the panel, so the toolbar keeps the top of the z-order. Hiding the panel again should behave as before, and the combo box and baud-rate setup that follows should stay untouched.

For the layout, groupBoxDLButton moves up from y 388 to 340 and grows from 187 to 235 in height. Its bottom edge stays at 575, so nothing below it has to move. buttonMultiDL shifts down by the same 48 pixels, to y 172. That frees a slot in the group, probably for another control that still needs a check. A test should confirm the panel opens at the origin, the toolbar stays clickable while the panel is open, and the buttons in the group don't overlap.